The export status handler converts values before writing them into the response even where the value already has the right type. These redundant casts clutter the code and hide the real types. ErrorMessageID should be written directly while clients still see exactly the same numeric text.

When the handler builds the export status response, it adds FinishTime, ExportStatus, Type and ErrorMessageID. Status and ExportType are enums, so their int casts are needed to produce numbers. ErrorMessageID is cast to uint before ToString, and that cast looks redundant. The same cleanup is under way elsewhere, for HWCameraCount, HikChannelCount and the AlarmReserved and PosReserved registry writes. So I drop the cast and call ToString on exportItem.ErrorMessageID directly.

This is only safe if the property's declared type is really uint, so I still need to check RemoteExportItem. If it were an enum, ToString would print the member name instead of the number. If it were a signed int, negative values would come out with a minus sign instead of wrapping. Either case would break clients that parse the response. A test should build an export item with a known nonzero error ID and assert that the ErrorMessageID param is the same decimal string as before.